Event listeners that fire on DeploymentEnded do not expand the release and build variables in their configuration. Variables such as $Target already resolve, but $ApplicationName, $ReleaseNumber and $BuildNumber do not come out as the deployed application, release and build. Listener notifications should name the application, release and build they are about, just as they would inside the deployment itself.

The listener's context gets BuildId and ReleaseId only from the execution record, through this.execution?.Value?.Build_Id and Release_Id. If that record gives nothing, there is no other source. GetInt also accepts only a boxed int. The event details are read back from the database as text, so a numeric value such as the application id probably reads as null. Anything keyed on ApplicationId, like the application name, then fails to resolve. I'll make GetInt use int.TryParse on the detail's ToString(), so a numeric string and a boxed int both work and anything else still reads as null. I'll update the doc comment to say so. This is simpler than making every writer store typed values.

BuildId and ReleaseId should still prefer the execution record. When it yields nothing, they should look the IDs up by number. ReleaseId goes through DB.Releases_GetReleaseSlim(ApplicationId, ReleaseNumber). BuildId goes through DB.Builds_GetBuild(ApplicationId, ReleaseNumber, BuildNumber). Each lookup runs only when the number it needs is present. The scheduler test should pin down that a DeploymentEnded listener's note expands to "to prod: App 1.0 build 1". It should also confirm that the listener is heard only once, even after the listener runner runs again.